In PvP the ring ropes load wrongly. Every rope position gets its atlas from the same image number in the stage's rope image list, so the corners and sides cannot differ. If that list holds more than one entry, loading fails outright: the atlas dictionary is filled again for positions it already has. I want each rope position to load its own rope, as set in the rope pattern master data for the stage's first turn, with exactly one load per position per battle. The hero icon and SD character atlas loads in the same class also need to follow the renamed asset bundle loaders.

Today GetRingRopeAtlasPvP has two nested loops. The outer one walks GetColiseumStageData.ropeData.ropeImageNumList. The inner one runs from 0 through RopePatternData.RopePosition.Right, which is the four corners plus the neutral wiring. For each position it calls GetBattleCanvasAtlasCo with the outer imageNum and adds the result to RopeAtlasList with Dictionary.Add. So every position gets the same image. With a second image number, the second pass adds keys that are already present and throws. The unused ropeCount local also goes away.

Keeping the outer loop with a guard, such as checking ContainsKey, would stop the exception. It would still give every position one image and quietly ignore the rest of the list. The rope pattern data already has one master row per type, turn and position, and this change adds a typed position accessor to it. So the right fix is to drop the image-number list here. I loop over positions once and ask GetColiseumStageData.GetRopeData(1, ropePosition) for that position's first-turn rope, then load it through GetBattleRopeAtlasCo. ropePosition is declared inside the loop body, and each load is still awaited in order, so every callback keys the atlas under its own position. I need to confirm that GetRopeData and GetBattleRopeAtlasCo have the signatures I expect. The hero icon and SD atlas calls move to GetHeroIconTextureCo, which no longer takes type, and to GetSdCharacterAtlasCo. Their awaited-in-loop structure stays as it is.

One edge case: when an atlas comes back null, that position is simply not added. Whatever reads RopeAtlasList later probably needs a look to check how it handles a missing key. Dictionary.Add still throws if this coroutine runs twice without RopeAtlasList being cleared, so I should check that it really runs once per battle. A test should cover a stage whose rope image list has several entries and confirm that no exception is thrown. It should also confirm that each position from 0 through Right maps to the atlas for its own turn-1 rope row, not to a shared image.